The brand translation convenience methods on the Elvotec proxy client (NewBrandTranslationsFilter, AddBrandTranslation, DeleteBrandTranslation, GetSingleBrandTranslation) need a single home. Each should be defined exactly once, in the place where the rest of the client's public surface is kept, so the client builds and is easy to maintain. Callers must keep the same names, parameters, return values and documented behaviour: results passed through unchanged, no local validation, no null checks. Code that uses these methods should need no changes.

In this file each brand translation operation has two members. The first is an explicit WebserviceMethodsSoap implementation marked EditorBrowsable Advanced, which just forwards the request to base.Channel. The second is a public convenience overload that takes an ElvotecAuthenticateToken plus the arguments, fills the matching Request wrapper, calls the explicit implementation through a cast to WebserviceMethodsSoap, and returns the Result field. NewBrandTranslationsFilter, AddBrandTranslation, DeleteBrandTranslation and GetSingleBrandTranslation all follow this pattern here.

The problem is where those public overloads live. The same client is spread across more than one file in this namespace, and the file that holds the explicit Async implementations now gets the public NewBrandTranslationsFilter, AddBrandTranslation and DeleteBrandTranslation overloads, with the same signatures and doc comments. If the copies in this file stay, the class declares the same member twice and will not build. The wrappers belong with the rest of the public surface, so the copies in this file have to go. GetSingleBrandTranslation follows the same pattern, so its public overload probably moves to the same place. I still need to confirm it is actually declared there before I delete it here. Otherwise callers of GetSingleBrandTranslation(token, itemId) lose the method.

I could do the reverse: keep the overloads here and leave them out of the async file. But these wrappers are being collected next to the async members, and the webshop classification and location class wrappers are being removed from other files in the same way. Following one rule across all entity types is better than special-casing brand translations. The explicit sync implementations stay in this file with their attributes, since they are interface plumbing and not public API.

Behaviour has to stay exactly as documented. The filter is fetched from the service and not built locally. AddBrandTranslation returns the service's integer unchanged and lets a null brandTranslation through. DeleteBrandTranslation sends any itemId, including zero or negative values, and returns the boolean as is. GetSingleBrandTranslation returns whatever result field the service sends, with no null check. Moving the methods must not add validation or change any return type, because callers depend on the signatures. The doc comments and the inline comment about null records go with the code, so IntelliSense text stays the same.

After removing them I also need to close up the braces properly. The closing brace of DeleteBrandTranslation's explicit implementation now ends right after its forwarding call, and the same goes for GetSingleBrandTranslation's. Any overloads left here for other operations, such as those near GetBrandTranslations and UpdateBrandTranslation, need the same review: each public wrapper must exist exactly once across the class. The other files touched in this pass need the same check for their webshop classification and location class wrappers.

A test should build the client and check by reflection that each of the four public overloads exists exactly once with the expected parameter and return types. A second test should call them against a stubbed channel and check that the token and arguments reach the Request objects unchanged. It should cover a null brandTranslation and a zero or negative itemId, and check that the Result fields come back untouched, including a null from GetSingleBrandTranslation.